The export's progress dialog has two problems. It is shown on a background thread that is not set to single-threaded apartment, which a WinForms dialog needs. It also counts the document's elements from that background thread, but Revit's API may only be called on Revit's own thread. The dialog should run reliably without either fault.

Right now the export start resets Module1.kk and launches a new thread on ShowFormProgress. That method builds a FilteredElementCollector over mainDocument to get the element count, creates MyFormProgress with it, and calls ShowDialog. So the Revit API call happens off Revit's thread. The thread's apartment state is never set, so it is probably MTA by default, which is wrong for a modal WinForms dialog and can cause trouble with clipboard, COM or common controls. I'll do the count on the calling thread before the new thread starts, and pass it into ShowFormProgress as a parameter through a lambda. Then I'll set the thread to STA. I prefer this to keeping the count in the method and marshalling back, because the count is a plain int and is cheap to hand over.

Only ShowFormProgress's signature changes. Any other callers would need a look, though probably there are none. The cancel test should record which apartment the dialog thread has by invoking on the form, and assert that it is STA. Its existing checks on cancel, on kk equal to 1, and that no file is written should keep passing.